The furniture inventory container is hard to read and review. It compares the furniture sub-category against a bare 0 in several places, and only a comment explains that 0 means the "findable" view. Its locals are generic names like list, num, gameObject and component, and it carries a few pointless initialisations. The other inventory containers are getting the same clean-up. I want this file to say plainly which sub-category it means and what each variable holds. Tab mapping, cell contents and the "Available" text must behave exactly as they do now.

Right now the container builds its sub-category list from every value of ItemManager.FurnitureSubCategories and drops Findable from it. GetSubCategoryButtons, SubCategorySelected and GetFirstNonEmptySubCat then each skip entries equal to 0 or to WallItems. Because all three skip the same entries, button positions, tab indices and the "first non-empty" index line up. When building cells, a selectedSubCategory of 0 calls AllFindableItems(ignoreSpecialEventItems: true). Any other value calls AllItemsForSubCategory.

The problem is readability, not behaviour. A literal 0 compared against an enum hides what it stands for. The existing comment says value 0 lists all findable items, so 0 is probably Findable. Before I swap the literal for the named member, I need to confirm in ItemManager that Findable really has the underlying value 0. If it doesn't, the swap changes which sub-category gets the findable listing and which entries are skipped, and that would be a real bug. On top of that, the names list, num, gameObject and component say nothing. The `new List<ShopItem>()` is allocated only to be overwritten at once, and `string text = string.Empty` is reassigned before it is ever read.

So I replace every `!= 0` with `!= ItemManager.FurnitureSubCategories.Findable`. That covers the ternary in the cell builder, the button filter, the Where lambda in SubCategorySelected, and both conditions in GetFirstNonEmptySubCat. I rename the locals to subCategories, items, cellObject, available, buttons, button and buttonIndex. I declare items and text at the point where they get their values. The comments that mentioned "value 0" are reworded to name Findable.

The code suggests a few alternatives. I could drop the Findable checks in the loops, since GetFurnitureSubCategories already removes Findable. I could also pull the shared filter into one helper. I keep the checks, because all three places must agree on the same exclusion set, and keeping them textually identical makes that easy to review. A helper would be tidier, but it goes beyond a naming pass. The duplicate condition in GetFirstNonEmptySubCat stays as it is for the same reason. In the cell builder the Findable branch probably only matters if selectedSubCategory can hold Findable, for example as the field's default. SubCategorySelected never selects it, so I leave that branch's logic untouched.

Edge cases are the ones that already exist. If AllItemsForSubCategory is empty for every buttoned sub-category, GetFirstNonEmptySubCat still returns 0. The tab index passed to SubCategorySelected still indexes a list filtered the same way as the buttons. The available count is still owned minus placed: 5 owned and 2 placed still shows "Available: 3". The other inventory containers (cat collection, hardware, hats) get the same renaming of gameObject to cellObject and similar locals. In hardware, a temporary list that is returned straight away is also inlined, so the four files read consistently.

Since nothing should change behaviourally, tests should pin down the current mapping. For each tab index, SubCategorySelected must choose the sub-category whose button sits at that position, with Findable and WallItems never getting a button. GetFirstNonEmptySubCat must return the button index of the first sub-category with items, or 0 when there is none. The preview text for a selected item must read "Available: " followed by owned minus placed. A check that Findable casts to 0 would catch any later reordering of the enum that quietly breaks these assumptions.